The delegate wrapper's Invoke passes the exception slot to IL2CPP.il2cpp_runtime_invoke with ref, but the exception argument is now declared as out. The call no longer matches, so the wrapper fails to build. It needs to compile again while still surfacing native exceptions as managed ones.

Right now Invoke packs its arguments into intPtrs and sets the exception pointer intPtr to 0. It then calls il2cpp_runtime_invoke with ref intPtr, and Il2CppException.RaiseExceptionIfNecessary turns any nonzero value into a managed exception. Because the binding now declares that last parameter as out, the ref argument is a mismatch. The fix is to pass out intPtr. The other generated wrappers that change with this one, such as GetBoolValueEventHandler, RelatedImageListAttribute, NoneExcludedImageIndexConverter and SRCategoryAttribute, all make the same swap. Changing the call site is more consistent than adding a ref overload to the binding.

The zero initialisation can stay. With out it is no longer required, but it is harmless, and the comment about the slot being set by the runtime when the native call throws still reads correctly. The exception path does not change, because RaiseExceptionIfNecessary still receives whatever the runtime wrote. Other generated wrappers that are not part of this set probably need the same edit before the project builds. A test should invoke the delegate against a native method that throws and check that the managed exception is raised, and also check that a normal call raises nothing.